Several scenes (SearchScene, DialHistoryScene, UpdateInfoScene, FriendListScene) each carry their own identical copy of the token-check-and-renew routine. Any fix to how an expired token is renewed, or to how failures are reported, has to be made in every scene, and the copies can drift apart. The scenes should share one implementation of that behaviour, and it should keep working exactly as it does now.

Today each of these scenes has a private checkToken that reads the stored token from DBManager, shows the full loading overlay, and asks APIManager to check the token. On success it runs the callback with that token. If the check comes back with any err_code other than ERROR_CODE_SUCCESS, it logs in again with the saved user id and password. If that login returns a result, it saves the user info, logs "Renew token", and runs the callback with the newly stored token. If either call returns nothing usable, it hides the loading overlay and shows the unknown-error dialog. The copies are identical apart from a doc comment in FriendListScene. All the scenes derive from BaseScene, and everything the method touches (StartCoroutine, showDialogUnknownError, the static managers) is already available there. So the natural home is one protected checkToken on BaseScene, and each scene deletes its private copy.

A standalone static helper would need the MonoBehaviour passed in to start coroutines, which adds noise for no gain. The method must be protected, not private, so the existing calls in the scenes still resolve without edits. Once the copies are gone, nothing hides the base method, so no new modifier is needed. I should still check that no other BaseScene subclass defines its own checkToken with a different body. A test should pin down three paths: a valid token is passed straight through; a refused token leads to a re-login and the callback gets the renewed token; and a failed check or failed login hides the loader and shows the error dialog without calling the callback.